The field-of-view tile types go by different names in different places. The field-of-view code calls them "Blocked" and "Clear", while the door code calls them "Blocking" and "Open". These are the same two states: a tile that stops sight, and a tile that sight passes through. Because the names disagree, the code does not build cleanly and readers have to guess whether they mean the same thing. I want one agreed name for each state, used everywhere. The visibility behaviour should stay exactly as it is, since doors write these tiles and the shadow casting reads them.

The field-of-view component keeps a byte per tile in `_tileData`. Right after storing `_fovTileSize`, it fills every tile with the blocked value. The shadow-casting pass has two orientations, one walking `j` along x and one along y. Each compares the tile under the ray against the "clear" value in two ways. An equality check decides whether the cell is tested by its middle against the shadow ranges. An inequality check decides whether the cell casts a shadow and updates `maximumVisibleSlope`. `CheckVisibility` returns true when `_fovData` at that cell is not 1, or when the underlying tile is anything other than clear.

The problem is purely one of vocabulary. This file uses `FieldOfViewTileType.Blocked` and `FieldOfViewTileType.Clear`. The door's area update uses `Blocking` and `Open` for the same pair of states. An enum can only have one set of member names, so at least one side is wrong today. I am settling on `BlockViewing` and `Free`, which the door code is also moving to. "BlockViewing" says what the tile blocks, which matters because movement blocking is a separate concept. "Free" avoids a clash with a door's "Open" state.

I considered adding alias members to the enum so both spellings would compile. I reject that because it keeps two vocabularies alive, which is the confusion I am trying to remove. A straight rename across all callers is cleaner.

Semantics must not drift. Every comparison here is against the transparent value, using either `==` or `!=`. So any tile value other than free is treated as opaque. That includes the initial fill, and any other enum members that may exist. I will keep comparing against `Free` in exactly those positions rather than switching some checks to `== BlockViewing`. Switching would change behaviour if the enum has more than two members. The tiles are stored as bytes, so the numeric values behind the renamed members matter. I still need to look at the enum definition and confirm that the renamed members keep their old values, or at least that nothing persists or transmits these bytes and depends on them. The door code passes the enum into `SetFieldOfViewTileTypeInArea`, so the write and the read paths must agree on the member that means "free".

Besides this file and the door code, the enum definition itself needs renaming. I should search the whole project for `Blocked`, `Clear`, `Blocking` and `Open` used as `FieldOfViewTileType` members. Map generation or other blocking entities probably write these tiles too. The bare word `Clear` also appears in a comment about clear cells in the shadow loop. It is harmless, but I may reword it to match the new name.

A test should pin down the behaviour rather than the names. A freshly initialised grid should start with every tile blocking view. After a door's closed footprint is set, those tiles should cast shadows, so cells behind them fail visibility. After the door opens, the same footprint should be free and the cells behind it visible again. `CheckVisibility` should return false only when `_fovData` is 1 and the tile is free, for both orientations of the ray walk.